Scene navigation and analytics calls across the app use bare numbers and string literals, for example LoadLevel(4), GetLastLevel() == 3, and "played backyard". This makes it hard to tell which screen is meant and easy to send the wrong index or a misspelled event name. Every scene reference and Flurry event name should be readable by name, and the current behaviour should stay exactly the same.

In AppManager, OnLevelWasLoaded-style logic compares the loaded level against literal 4, which counts a play toward the rate-us prompt, and literal 1, which reactivates the "Handle" object. GoBackToPreviousScene falls back to LoadLevel(1) when no previous scene is recorded. RecordEndlessModeTime logs the hard-coded string "played backyard". Other controllers, including the store, map, currency, title and game manager, repeat the same magic numbers 1 through 8 and inline event strings. The cause is the lack of one shared name for each build index. I'll use a Scene enum whose values match the build indices, giving TITLE=1, MAP=2, LEVEL_SELECTION=3, MAIN=4, PURCHASE_ITEMS=5, CURRENCY=6, SETTINGS=7 and PREMIUM_STORE=8, plus a FlurryEventKeys class of string constants.

I'm using an enum cast to int rather than loading scenes by name, because Application.LoadLevel(int) and GetLastLevel() already work with indices, and lastLevels stores ints. Index 0 keeps its meaning of "no earlier scene". The values must match the build settings exactly. Otherwise the rate-us count, the Handle reactivation and the back navigation would quietly break. FlurryEventKeys.BACKYARD has to hold exactly the current string so the analytics history stays continuous. A test should check each enum value against its build index and each event key against the string it replaces.